A printer reply with fewer lines than a parser expects makes it throw IndexOutOfRangeException to the caller, unlike a too-short line, which is quietly tolerated. Short replies should not throw from any reply parser. They should keep the fields read before the missing line.

Here the reply is split on '\n'. Only an exact five-line reply takes the layout with no transaction-tax line and the flags on the fourth line. Every other count, including three or four lines, goes to the layout that reads the flags on the fifth line. A short reply therefore indexes past the end of the array. The only handler catches ArgumentOutOfRangeException, so the IndexOutOfRangeException escapes. I'll send any reply of up to five lines to the fourth-line layout, since a shorter reply cannot carry the tax line either.

For replies that are still too short, I'll add an IndexOutOfRangeException handler next to the existing ArgumentOutOfRangeException one. The sibling parsers already rely on that silent-stop pattern, and I'll treat them the same way. That keeps the change small, instead of adding length guards before every index. Their doc comments claiming the exception escapes need rewording. Tests should pin down that three- and four-line replies don't throw and keep earlier fields. They should also check that five-line and longer replies parse as before.